The four side-panel toggle buttons (core usage, overclock, fan control, stress test) do nothing when clicked. Their panels are built but never shown, so those features cannot be reached. The stress-test panel also starts with an empty duration list, an empty GPU load-level list and a core-count slider that can go down to zero. Clicking a toggle should open its panel next to the main content. The stress controls should start with sensible choices already selected. The About text still says the app offers no stress tests or fan control, and it should stop saying so.

Right now each side panel (CoreUsagePanel, OverclockPanel, FanControlPanel, StressTestPanel) is a Border created with Visibility.Collapsed and added to sidePanels. The click handlers are empty or hold only a "Disabled" comment, so nothing ever changes that state. The panels exist in the tree but the user has no way to open them.

I'm wiring every toggle handler through one SetSidePanel call with a SidePanelMode value, so the choice of which panel is open lives in one place and opening one can close the others. Each Border now starts at Width = 0 instead of Collapsed. The helper probably opens and closes panels by setting width, which leaves room to animate it. With width as the only control I don't have to keep Visibility and Width in sync. The code that sets Width has to use the same rule: zero means closed. I still need to check that a Border at width zero draws nothing and takes no input inside sidePanels. I also need to check that the fan panel's ScrollViewer sizes correctly once the width grows.

Opening the stress panel shows controls that have never held values. StressDurationBox gets "1 minute" through "60 minutes" and GpuStressLevelBox gets "Light", "Medium" and "Extreme". Both select index 1, which means "5 minutes" and "Medium". That way SelectedIndex is never -1 when the start handlers read it. CpuStressCoreSlider gets Minimum = 1 so a CPU stress run can't start with zero cores. Its Maximum is probably set elsewhere from the core count, and I need to check that, or the slider could still be stuck at a single value. The handlers that turn the selected text into durations or levels also need a look, to confirm they match these strings.

The About dialog must drop stress tests and fan control from its list of things it doesn't provide. Tests should check four things. All panels start at width zero. Each toggle opens only its own panel. The two combo boxes start with "5 minutes" and "Medium" selected. The core slider can't go below 1.